The compiler's AST project no longer builds cleanly. The name-formatting helper used in diagnostics now takes a leading argument ahead of the optional flag, and the class/interface checking code here still calls it the old way. Those are the checks for get-only and set-only properties, unimplemented members and implementations that are not required. The project should compile again, and these diagnostics should keep reporting the same member names as before. Other call sites across the project are being moved to the same form, and this file should match them.

This part of the code walks a class's declarations and their interface mappings and reports problems. It reports a property with only a resolved setter or only a resolved getter when it is not declared SetOnly or GetOnly. It reports a member that still has no body through ERR_MEM_NOTIMPL, falling back to the class position when the procedure has none. It reports an implicit procedure that has an explicit implementation through ERR_MEM_IMPLNOTREQ. Each of these builds its message argument by calling GetReportName on a CASTPropertyDecl or procedure declaration. Most calls pass no arguments. The ERR_MEM_IMPLNOTREQ call passes a single false.

GetReportName's parameter list has changed: it probably now expects an extra value in front of the existing boolean. The lambda-assignment code already calls it as GetReportName(null, false) for its ET_CANT_RESOLVE_DELEGATE report. The accessor-resolution code is moving its E218 and E219 reports to GetReportName(null). So the old no-argument and single-bool forms no longer match, and this file is one of the places that fails to compile. I would still like to confirm exactly what the new first parameter stands for. From the other callers, null looks like the neutral choice that gives the plain declared name.

I could bring back a parameterless overload and leave this file alone. I'm not going to. The rest of the project is settling on passing the leading argument explicitly, and a second entry point would let the two forms drift apart. It would also hide from readers that a context value is in play. So every no-argument call here becomes GetReportName(null). The ERR_MEM_IMPLNOTREQ call becomes GetReportName(null, false), keeping the false in the same meaning it had before. The conditions around these reports stay as they are: the Derived, Implicit, Duplicate and ImplicitInherited checks and the SetOnly/GetOnly tests. So the reports should fire in the same situations, with the same positions.

The edge case that matters is the boolean. In the old single-argument call, false was the first and only parameter. Now it has to sit second, or it would be taken as the leading value. That would either not compile or quietly change the output. I need to put it after null and check that I haven't swapped them. I also want to make sure that a null leading argument doesn't cause a null dereference inside GetReportName. The delegate-resolution path already passes null, which suggests it is handled. Still, I'll read the method body to be sure.

This is one piece of a wider cleanup. Nearby files are also switching from EERROR_CODE to ErrorCode with a using of Clarion, and a query-clause file is moving into the ClarionCompiler.AST namespace. This file already uses ErrorCode, so it needs only the report-name calls fixed. I should still search the project for any other bare GetReportName() or GetReportName(bool) calls. The build will point them out in any case.

A test should pin down that the diagnostic text does not change. A class with a property that has only a setter should still produce ERR_SETONLY_PROPERTY with the property's name, and the getter-only case should do the same. An interface member left unimplemented, both on a class procedure and through an interface mapping, should still produce ERR_MEM_NOTIMPL with the same name at the same position. An implicit member given an explicit body should still produce ERR_MEM_IMPLNOTREQ with the name in the form the false flag selects. Comparing the message output against the expected names for each of these is enough to catch a misplaced argument.